Several views in ralvoria.Views share the generic method names RefreshResults and DisplayResults, or names that describe the wrong content. The test submissions page is one of them: its methods say "Results", but they fetch and show test submissions. This makes the code harder to read and easy to confuse with pages that really are about results. The page should keep working exactly as it does now. Its refresh and display steps should be named for what they actually handle.

On this test submissions page, RefreshResults fetches submissions. When the content is not "[]", it stores the content in the "test_submission_json" preference and calls DisplayResults. When the content is "[]", it alerts "No Results Found". On every path it then calls DisplayResults again, and once more after the outer catch, so the cached list is always rebound. OnAppearing, the pull-to-refresh handler, onChangeStatus and onChangeStream all await RefreshResults. The problem is only the names. Pages for attachments, coursework submissions, tickets and tests reuse the same generic "Results" or mismatched names. That makes it unclear which data each page handles.

I rename RefreshResults to RefreshSubmissions and DisplayResults to DisplaySubmissions, which matches the coursework submissions page that gets the same names. The sibling attachment pages become RefreshAttachments and DisplayAttachments. I keep the behaviour exactly as it is, including the redundant repeated display calls and the "No Results Found" alert text. Those are separate concerns, and a pure rename should stay easy to review. I also update the comments that mention the old names: the note about which preference DisplaySubmissions and Search read from, and the OnAppearing comment about the loading dialog.

RefreshResults is protected, so a subclass could use it. I still need to search the project for any remaining references, including XAML or other code. Since nothing observable changes, no new test is needed. A build succeeding, plus a quick check that the page still loads, refreshes and shows cached submissions after a failed fetch, is enough.